This file no longer lines up with the status-code, document-type and action enumerations that the rest of the library uses. It still uses older member names for the "not modified", "document type not supported" and "no error" codes, the unknown document type, the unknown action, and the doc type that may be saved under producer id 0. Other files now use a single set of names, so the layers disagree and the project does not build cleanly. Please bring this file onto the same member names without changing how requests, errors or producer-id checks behave.

This file holds the HTTP server client and its nested request classes. It reports results through SetLastError with ConfigStatusCode members and builds requests with EgdConfigDocType and ConfigActions values. It still uses names the other files have moved away from: NOT_MODIFIED, DOC_TYPE_NOT_SUPPORTED, NO_ERROR_OCCURRED, EgdConfigDocType.UnKnown, EgdConfigDocType.SystemConfig and ConfigActions.UnKnownConfigAction. The neighbouring repository and client code already test ConfigStatusCode.NotModified, where they used to test ErrorNoDocumentChange or FILE_UP_TO_DATE. They also use EgdConfigDocType names such as ConfigurationSummary, SymbolTable and EGDProfile. So this file is the one that is out of step.

This matters for more than the build. The repository layer reads m_Server.LastErrorCode and compares it with NotModified to decide whether to return the cached local file. When the server layer set one name and the repository checked another, that branch probably could not be reached reliably. If every layer uses NotModified, the server's 304 handling and its X-ConfigTimeCheck NotModified handling line up with what the caller checks. The same goes for the check in the method that parses m_ResponseHeaderLastModTime and for the trace branch at the end of DoHttpRequest.

I could add the old names back to the enums as aliases, or mark them obsolete, and leave this file alone. I don't want to. It keeps two names for one value, and the switch statements elsewhere list cases by member, so duplicate aliases would mean duplicate case labels. Comparing raw integers would be worse. Going by name, in this file only, is the smallest correct step. INVALID_PRODUCER_ID is already the current spelling, so it stays as it is.

The change that needs real care is the producerId == 0 exemption in the two put paths. They now exempt EgdConfigDocType.Repository_Properties instead of SystemConfig. I have to confirm that this member is the one that replaced SystemConfig and not a different document. Otherwise a put that used to be allowed with producer id 0 would start failing with INVALID_PRODUCER_ID, or the reverse. The ConfigurationSummary rejection just above it and the OsmPutAllowed guard keep their meaning, and the guard now reports DocTypeNotSupported. The two encoding-failure paths switch from NO_ERROR_OCCURRED to NO_ERROR. That is purely a rename, and the code those exceptions should carry probably deserves its own look. I'll also update the GetFile doc comment so it says NotModified.

In the nested EgdRequest class, the constructors that take no document type default to EgdConfigDocType.Unknown. StartQueryString leaves out the Action parameter only when Action is ConfigActions._Invalid. I need to check that _Invalid has the same meaning as UnKnownConfigAction had. If requests default to some other member, Action=... would start showing up in query strings where it never did before. Other files in the set still need the same sweep before the build is clean, so I'll search for any leftover old names.

Tests should check four things. A 304 response, and a response that carries the NotModified config-time header, both leave LastErrorCode equal to NotModified, and the repository then returns the cached file. A put with producer id 0 is accepted for the exempt document type and rejected with INVALID_PRODUCER_ID for other types. A put with OsmPutAllowed false fails with DocTypeNotSupported. A request built without an action produces a query string with no Action parameter.